Three gaps in the shared helper module need closing. Catch blocks that carry on after an error leave no trace, even when the error options say errors should go to the LOG. Menu items for features that are not built yet have no common, friendly "not available yet" message. After the registration form stores a new NIP and company name, the application keeps using the licence it got for the old data until something forces a fresh fetch.

The module already has what I need. JK_Komunikat shows the styled message window, and a nearby sub uses it with a red background and the warning icon for errors. LOG_Zapisz_do_LOGu writes to the log, and _Bledy_Do_Logu holds the user's choice about logging errors. What is missing is small entry points that other code can call from one line. Callers elsewhere probably expect these names, so that still needs a check.

For the error case, I read the VB Err object, which holds the caught exception inside a Catch block. That lets the helper take no arguments, so every existing Catch can call it unchanged. It does nothing when Err.Number is 0 or when _Bledy_Do_Logu is off. Otherwise it writes "#P" plus Err.Description, with "Ścieżka do plików LOG" as the log path key. For the missing-feature notice I reuse JK_Komunikat with an orange background, the information icon and one OK button, so it reads as a notice and not as an error.

For registration, I only set Module_JK_Licencja._Wymus_Pobranie_Licencji to True and let the next JK_Licencja call fetch the licence for the new NIP. That keeps the registration form unaware of licence details, and the fetch happens in one place. Tests should confirm three things. Nothing is logged when Err is clear or logging is off. The notice shows with the intended style. The flag is set after registration.